Creating a ProbabilityAxis, or re-initialising one through InitProbabilityAxis, throws a NullReferenceException when the ProbabilityCoordinates argument is null. Constructing or initialising the axis without a coordinate system should not fail right away at the clone step. Callers need to be able to pass null here.

Both the ProbabilityAxis(ProbabilityCoordinates, int, bool) constructor and InitProbabilityAxis start by casting transform.Clone() to ProbabilityCoordinates. A null transform throws before InitDefaults even runs. The fix at that spot is a null-conditional clone, so coords becomes null when transform is null. A (ProbabilityCoordinates) cast of a null object is fine. I prefer this to an explicit guard that returns early or throws an ArgumentNullException, because the aim is to let construction go on, and it keeps the two entry points identical.

What I haven't checked is the code after InitDefaults. It probably hands coords to the base Axis setup or reads its scale values. Those uses still need a look, because a null coords could just fail a few lines later. A test should build the axis with a null transform and show that no exception comes from the clone. It should also check that a non-null transform is still cloned rather than shared.